HP bottles do not yet behave as the blood-bottle panel promises. Buying the ten-bottle offer should take its price from the player's amount and add the bottles to a count the server keeps across logins. A second buy that the remaining amount cannot cover should change nothing. Drinking one should lower the count by one. Reviving on the spot should charge the current map's revive cost.

The blood-bottle panel has two buttons, and I want the client and the server to agree on what each does. My guess is that today the bought bottles are either not counted or not saved, so they are probably gone when the player re-enters. Reviving in place also probably costs nothing, or a fixed amount, rather than the cost the map sets. The test I am adding covers the whole path. It loads the misc tables, enters as Dianwei and buys the suit at index 1 of `Global.config.hp_bottle.suits`. It checks that the amount left is below that suit's price and then tries the same buy again. That second purchase must be refused and must not touch the amount or the count.

Next the test calls `ReliveSitu`. The amount has to drop by exactly 10 from what was left, which should be the map's revive cost in these tables. After `EnterAgain`, `HpBottle` must equal the suit's count, which shows the count is stored on the server. One `UseHpBottle` and another re-entry must leave it at count minus one. The edge cases are a buy the player cannot afford and a revive paid from a small balance. On the server side I still need to look at the buy, use and relive handlers and at how the count is saved, so that re-entry reports it correctly.